On the newsfeed dialog's page for choosing servers to follow, the checked list of servers and the Follow button sit too high and appear to collide with the instruction text at the top of the page. Pages created without an icon also still get an empty image box. The page should read cleanly: intro text first, then the server list, then the Follow button, with no blank icon area.

CreateTextPage always adds a 16×16 PictureBox at (10, 16), even when the caller passes a null icon. The servers page passes null both when the user has not signed up and in the normal case, so an empty control sits in the corner. The fix is simple: add the PictureBox only when icon is not null. I keep the shared helper rather than building a separate layout for icon-less pages. The title and text labels keep their positions, so pages that do pass an icon look the same as before.

The bigger visible problem is layout. _serversListBox is placed at y=80 and the button at y=290, and these probably overlap the title and text labels that CreateTextPage stacks above them. I move both down by the same 76 pixels, to 156 and 366, so the list and button keep their spacing and size. A fixed offset is fragile. If the text wraps differently, this still needs a look. Computing the offset from the label's bottom would be sturdier, but the page is AutoScroll and the text is fixed, so a constant is acceptable for now. A test should check that an icon-less page has no PictureBox, and that the list box's top is below the bottom of the text label.